Two problems on the planet map. Tapping a research point mark twice in quick succession can award its points twice. Tapping the update message while the message panel is still closing leaves the panel hidden. Each mark should pay out once, and a tapped message should always show.

Today `ResearchPointMark.Select` calls `base.Select`, adds `amount` to `GlobalData.ResearchPoint` and saves, with no check on its own state. The mark only hides after a real-time delay, so a second tap inside that window pays out again. I will return early unless both the node and its `sprite` are visible. That relies on the sprite probably being hidden as soon as the first award happens, which I need to confirm. Guarding inside `Select` keeps the rule in one place. Turning off the area's input would need restoring later.

The message panel probably has a close animation that ends by hiding the panel. If it finishes after a new message has opened it, the new message disappears. I still need to look at how `MessagePanel` sequences showing against a pending close.

The map test should cover both cases. First, add `UpdateMsg` progress, press `Btn_Close`, tap `UpdateMessage` right away, wait, and assert the panel is visible. Second, tap `ResearchPoint` twice and assert `GlobalData.ResearchPoint` is 1.